INI files saved with Windows CRLF line endings load with a trailing carriage return on every value. Keys come out clean, but values such as "60" read as "60\r", so comparisons and numeric parsing fail. Values from CRLF files should match those from LF files.

Load reads the whole file and splits it on '\n' only, so in a CRLF file every line still ends in '\r'. For a key=value line, the key already has "\r" stripped with Replace. The value then goes through a regex that removes everything from ';' to the end. When the line has no comment, the '\r' stays in the value before it goes into m_dic. When there is a comment, the regex swallows the '\r' anyway, which is why this only shows up on some lines. The simplest fix is to strip "\r" from the value the same way the key is handled, after the comment removal. I prefer that to changing the split to handle "\r\n", because the rest of the parsing (section headers, for example) probably relies on the current line array and would need a closer look. The header comment needs updating to match.

A test should load a CRLF file, with values both with and without trailing comments, and check that the values carry no '\r'. Separately, a key that appears twice still makes Add throw, and this change leaves that as it is.